Nothing currently proves that a supplier's contact keeps its identity through an ordinary edit. A contact can be fetched from the per-entity listing or by id, changed, and saved again. Afterwards it should still be listed as a supplier contact, with the new name and email and the original picture path unchanged. Without that guarantee, edits could silently move a contact to another entity type or lose its picture.

`EntityContactsProvider` offers, besides `GetAllEntityContactsByEntityType`, two read paths: `GetEntityContactsByEntityKeyId` and `Get(id)`. Both return `EntityContactsBE` objects that callers edit and pass back to `Save(..., false)`. If either read path leaves `EntityType` or `PicturePath` unset, the update could write a default type or an empty picture. The contact would then drop out of `GetAllEntityContactsByEntityType(EntityContactType.Supplier)`. I haven't yet checked how each read path maps those columns, so I want a test that settles the behaviour whatever the mapping looks like. A test covering only a freshly built object would not catch this.

The test uses the existing `_db` fixture. It creates a supplier contact with key "F7", a picture path and a birth date. It then does two separate round trips: the listing result gets a new name and is saved, then the `Get` result gets an email and is saved. Finally it checks that the contact appears exactly once among supplier contacts for that id, with both edits present, and that `Get` still returns "eva.png". Chaining both read paths catches a field dropped by either one, and the fresh `Get` at the end catches a picture path overwritten by an update.